The rotation tile-object option is hard to read and maintain. Its locals have meaningless names such as val, component, num and num2, and a null check on the rotational movement carries a pointless cast. Anyone touching the rotate-step logic has to decode what each value means first. I'd like this option, and its sibling editor options, to read clearly with descriptive names and plain null checks, while behaving exactly as they do today.

Right now OnClick asks NextPossibleRotationDirection for a nullable direction and turns it into degrees with GetValueOrDefault. It builds a RotateOperation against the tile object's StartRotation and runs it through the undo manager. NextPossibleRotationDirection first defers to an IRotateOption component on the entity if there is one. Otherwise it picks a sign: plus one when there is no rotationalMovement or it is clockwise, minus one when it is not. It adds 90 times that sign to StartRotation, maps exactly 360 to 0, adds 360 to a negative result, and converts that to a direction. All of that logic is fine. The problem is that "num" and "num2" hide the fact that one is a rotation sign and the other a target rotation.

So this is a rename only: rotationDirection, rotateOption, rotationSign, rotation. I'm not restructuring the wrap-around handling, because the goal is zero behavioural change. I'm also dropping the (RotationalMovement)null cast. Comparing against a bare null literal should bind to the same equality operator, since null converts to RotationalMovement, so the check means the same thing. The sibling options RotationDirectionOption, RotationSpeedOption, TogglePositionalMovementOption and StartFeatureOption get the same cleanup so the family stays consistent.

A test should pin down that behaviour is preserved. Clockwise from 270 should yield the direction for 0. Counter-clockwise from 0 should yield 270. A null rotationalMovement should be treated as clockwise. An entity carrying an IRotateOption should still have its answer used unchanged.